Several routines in the AutoFlats form carry leftover clutter. Camera setup reads LinkEnabled into a local, reads it again afterwards, and never uses the result. Arrays are zeroed twice. Values go through temporary Object locals for no reason. SelectedIndex and list items are cast to the type they already have. The code is harder to read and review than it should be. Please tidy these spots so each one says only what it means. The behaviour must stay exactly the same: the same camera calls, filter and binning lists, fraction averages and list reordering.

In the flat-taking worker and in the form's camera initialisation, the code reads cam.LinkEnabled into a local b. If b is false it sets LinkEnabled to true, then reads LinkEnabled into b once more. Nothing in those spots uses b afterwards, so the second read is dead. The intent is plain: make sure the camera link is on. I can write that as one conditional, if (!cam.LinkEnabled) cam.LinkEnabled = true. That still does one read of the property, plus a write when needed. The only call that goes away is the trailing read, which is pure noise. I'm assuming the getter has no side effect anyone relies on. A second getter call after enabling the link is unlikely to matter, but it is the one real behavioural difference, and I accept it on purpose.

When FilterNames returns an empty array, the worker builds a named string[] arr and then assigns it to names. An inline new string[] { "No Filters" } does the same job. In the binning setup, the b1 local only feeds Items.Add, so I pass the comparison straight in. I keep its registry lookup for "Binning" plus the index plus one, with the default "1", exactly as it is.

The fraction routine declares fr with the initializer { 0, 0, 0, 0 } and then zeroes all four slots again in a chained assignment. The initializer alone is enough, and a freshly allocated double[] is zero anyway. The Bayer loop walks i and j in steps of 2. For each position it fetches four neighbours through one reused Object obj and converts each with Convert.ToSingle. The colour loop does the same per plane k. I put arr.GetValue(...) straight inside Convert.ToSingle. The indices stay the same: (i, j), (i+1, j), (i, j+1), (i+1, j+1) and (i, j, k). The accumulation order into fr[0..3] and fr[k] stays the same too, so the float-to-double sums come out identical. I keep Convert.ToSingle and do not switch to a typed cast. The array element type depends on the camera driver, and Convert copes with short, int or whatever comes back. A direct (float) unbox would throw on those.

In buttonUp_Click and buttonDown_Click, SelectedIndex is already an int and Items[...] already returns object. The (int) and (Object) casts do nothing, so I drop them. The swap logic, the saved check states and the bounds stay as they are: SelectedIndex > 0 for up, and item >= 0 && item < Count - 1 for down.

I considered going further. I could add a shared helper for the duplicated link-enable code in the two places, or merge the up and down handlers. Both would grow the change beyond plain clean-up and need more review. Keeping each edit local makes it easy to check that it is equivalent.

Nothing outside this file should need to change, since no signatures move. Tests should pin down a few things. The fraction averages for a known 2D Bayer array and a 3D colour array should match the current results, including for integer-typed element arrays. An empty FilterNames should still produce the single "No Filters" entry. A camera whose link starts off should get LinkEnabled set to true exactly once. Moving an item up or down should keep its checked state, and nothing should happen at the ends of the list.